If user data changes while a save to the server is still pending, that change is lost. When the save's response arrives, the user is marked as no longer modified, so the next save never sends the new value. Values changed during a save should stay marked as modified and go up with the next save.

The save coroutine in ProtocolManager builds the saveuserdata.php post from the current user fields. It snapshots coinDiff and cashDiff before the request. In the response handler it calls ApplyServerSave with false, then clears the pvp and userEvent modified flags without any check. So an AddEloNum made while the post is in flight is treated as saved even though the server only got the old elo. I want the handler to rebuild the same post from the current data and compare its params with what was sent. If they differ, ApplyServerSave gets true and the modified flags stay set. Moving the field-building into one helper keeps the two posts in step, which is easier than keeping a per-field dirty counter. It only works if the helper reads the diffs from dynamic directly rather than from the snapshots.

The test covers exactly this case. It updates coin, starts a save, and adds elo while the request is pending. After sync, the server should show coin 5 and the user should still be isModified. A second save should then deliver the new elo and clear isModified. I still need to check how ApplyServerSave treats its third argument and the coin diffs when a change happens during the save.